In ProgressMonsterManager's monster spawning loop, the freshly instantiated monster GameObject is held in a variable named `obj`. That generic name makes the block harder to read next to `monster`, `info` and `position`. Give it a descriptive name, with no change in behavior.

The spawning code loads the prefab named by `info.prefab_name` through Resources and instantiates it, casting to GameObject. It then sets the transform's position and forward to the computed `position` and `_direction`, and fetches the ProgressMonsterController to initialize it. The instance lives in `obj`, which says nothing about what it holds. A reader has to trace back to see that `monster` is the component on that object. I'm renaming it `monsterObject` so the pairing of object and controller is obvious. Something like `go` would be shorter, but it is just as vague.

This is purely a local rename inside one method, so no other code should be affected. I do still need to check that no later line in the same loop body refers to `obj`, and that `monsterObject` doesn't shadow or collide with another local or field there. Otherwise compilation would break or a different symbol would be picked up. Behavior stays identical, so the only real check is that the project compiles and monsters still spawn and face `_direction`. A dedicated test isn't warranted.